The host's sample scene builds the "Camera" object with an extra AudioListener and the "HUD" object with a Canvas. The scene should hold only what the game's own code expects to find, so that the new settings and text tests run against a faithful scene.

Right now BuildSamples creates the "Camera" object through the Object helper with both Camera and AudioListener. It also creates "HUD" with a Canvas before hanging the labels off it: "itemInteraction" and the "icon_hiding" text set to "HIDING" with a transparent colour. Both extra components are probably supplied elsewhere, by the host itself or by the game's scripts, so adding them here again can leave duplicate components or a scene that differs from what the game really sees. That still needs a look in the helper and in the HUD code.

The plan is to make "Camera" carry only Camera, keeping the "MainCamera" tag, position and rotation. "HUD" becomes a plain object, and the labels stay parented to its transform. I want to confirm that Label still works without a Canvas parent, and that audio, such as the looping radio and AudioDetective, does not depend on a listener being added here. A test should start play in each Flavour and check that the HUD labels resolve and that the camera has exactly one listener, if the host provides one.